The native interop layer for HID and force-feedback devices mixes homemade and unreadable member names, such as DefaultAllocator, GetInt64Value and scrambled field names, with the real macOS framework names. That makes the P/Invoke code hard to check against Apple's documentation. The goal is consistent naming that matches the native APIs, with no change in behaviour.

In this file the helpers that build CFNumbers pass CoreFoundationApi.DefaultAllocator to CFNumberCreate. One uses type 3 with a 4-byte buffer and the other uses type 4 with an 8-byte buffer. The surrounding comments and the names used elsewhere in the bindings follow Core Foundation, where that allocator is called kCFAllocatorDefault. I am renaming the member to its Core Foundation name and updating the call sites, not adding an alias, so that only one spelling exists. The value passed stays the same, so the buffer copy, the number type codes, the free-before-use ordering and the early return on a zero number all stay as they are.

This is part of a wider rename. The getters in the descriptor code become CFNumberGetInt64Value and CFNumberGetInt32Value. GetElementCookie becomes WrapElementCookie. The capability and rumble fields get readable names, and FFResult.Success becomes FFResult.Ok. Every reference has to move with its declaration, so I still need to look across the project for remaining uses of the old names. The test here is that the project builds and that numbers built through these helpers read back the same values as before.